The avatar animation API uses parameter names that mislead callers. The boolean passed as `overlap` to the animation player's `Play` probably does not mean "let the new animation overlap the current one". It appears to decide whether the running sequence is stopped. The `layer0`/`layer1` arguments of `AvatarAnimMix.Make` say nothing about which of stance and gesture each one keys. The flag should read as `stopPlayingSequence`, and the keys as `stanceKey` and `gestureKey`. Every call site in the UI idle loop and action playback should use the new names, with playback behaving exactly as it does today.

This component drives the avatar through a repeating idle routine in `PlaySettedAnimations`. Each pass plays a neutral foot loop and then a left foot loop. It plays the neutral loop again, then a breathing idle, then a right foot loop, and holds the left, breathing and right steps for their serialized times. Separately, a gesture is played either directly or through `PlayActionCor`, which waits for completion and restarts the idle loop. Every one of these `Play` calls passes `overlap: true`. The left and right foot loops pass `layer0` and `layer1` to `AvatarAnimMix.Make`, and in both calls the two values are the same, "left" or "right".

The problem is readability, not behaviour. Before committing to the new names I still need to check the player's `Play` implementation. I need to confirm that the flag really stops whatever sequence is playing before starting the new mix. If it does, "overlap" suggests nearly the opposite of what happens, and any reader of the idle loop would misjudge how the steps interact. Likewise, `layer0`/`layer1` hide their meaning. Judging from the mix fields they sit beside, they probably select the stance clip variant and the gesture clip variant. I'll confirm that order inside `Make` before renaming them to `stanceKey` and `gestureKey`.

I'm choosing to rename the parameters outright rather than add new ones beside them or keep the old names as aliases. Both call patterns here already use named arguments, so a clean rename makes the compiler flag every caller that still uses the old names. Keeping aliases would leave two spellings of the same concept in circulation. I also considered inverting the flag so its name reads naturally, but that would mean flipping every literal `true`. The call sites would then differ in value and not only in name, which risks changing behaviour. Keeping the boolean's polarity means every call keeps passing `true`.

The edge to watch is the key order. Because the foot-loop calls pass identical strings to both keys, a swapped mapping would go unnoticed here but could break elsewhere. So the mapping has to be verified inside `Make` itself, not inferred from these callers. Other files in the project that call `Play` or `Make` with the old named arguments also need updating. Any positional callers will still compile, so I should check those for intent as well. Inspector-facing or serialized data should be unaffected, since only method parameter names change.

For verification, a test should pin down two things. First, a `Make` call with distinct `stanceKey` and `gestureKey` values should produce a mix whose stance and gesture carry the respective keys. Second, `Play` with `stopPlayingSequence: true` should halt a running sequence before starting the new one. With both in place, the idle loop and the gesture playback still run through the same steps in the same order.